The cheque template designer misbehaves around units and empty fields. Clearing a width box or some position boxes raises an exception on the keystroke. The second amount-in-words X box always scales by the inch factor, even in centimetres. Switching from inches back to centimetres discards the sizes I typed and reloads whatever is stored under the template name, which fails or is wrong for a new or renamed template. Saving while inches are selected should store the right pixel size. Empty fields should leave controls in place, and each unit switch should convert what is on screen.

Several handlers in the designer run on every keystroke and feed the raw text straight into a conversion. `textBox1_TextChanged` and `textBox2_TextChanged` call `Convert.ToInt16` on the trimmed text, so clearing the box throws a `FormatException`, as the existing comment already admits. `txtPartyYAxis_ValueChanged` and `txtAmountWords1XAxis_TextChanged` do the same with `Convert.ToDecimal`. The Leave handlers tolerate an empty field, so the change handlers are the odd ones out. The minimal fix is a guard: if the text is empty, return and leave the control's width or location as it is. A non-numeric value will still throw, but the empty case is the one that happens on every backspace.

`txtAmountWords1XAxis_TextChanged` has a second bug. It always multiplies by 92, while its Leave counterpart branches on `comboBox1.Text`. In centimetre mode the amount line jumps to the wrong place. I will choose the factor the same way the Leave handler does: 37.795275591 for "Centimeter" and 92 otherwise. Y keeps coming from the pixel spin `txtAmountWords1Y`.

The unit switch is the bigger problem. In the inch branch the code multiplies the height and width boxes by 0.393701. In the centimetre branch it ignores the boxes and re-reads Height and Width from `tbl_ChequeTemplate` by `txtTemplateName.Text`. Any size the user typed is lost. For a template not yet saved, or one whose name was just edited, the lookup finds nothing or the wrong row. I could switch that lookup to the template ID, but the screen values are the truth the user is editing, so I will invert the inch conversion instead. I divide by 0.393701, so 5.905515 in gives 15 cm. `decimal.TryParse` skips the "H"/"W" placeholders and their Arabic forms without needing the string comparisons the inch branch uses. The switch also runs from Load while `Flag` is still false, and at that point the boxes already hold centimetres, so the conversion only runs when `Flag` is true.

Because a size can now be on screen in inches at save time, the save and update code has to divide by 0.393701 before multiplying by 37.795275591 when the combo is not "Centimeter". Otherwise an inch value would be stored as if it were centimetres. While I am there, a failed insert should end the save instead of carrying on. The update reads the existing Font back by template name, which breaks after a rename, so it should look the row up by TemplateID.

I also want to drop the pattern `System.Convert.ToDecimal("37.795275591")` and its double and "0.393701" variants. Parsing a string constant on every call is wasteful. It is also probably culture-dependent, since those overloads use the current culture's decimal separator. Plain literals (`37.795275591m` for decimal math, `37.795275591` for double) give the same values with no parsing. This is mechanical across every Leave handler, the size handlers and the width-back-to-unit code. The editor's load path divides stored sizes by the same constant and gets the same treatment.

The tests should pin down four things. Setting the size in centimetres, switching to inches and saving should store 8 × 37.795275591 for a height of 8. Renaming the template in the editor and updating should keep the Font and other fields under the new name. A round trip from centimetres to inches and back should restore the typed numbers. Clearing the width and axis boxes should not throw and should leave the controls where they were.